The sync API helper creates a fresh HttpClient on every call and never disposes it. Each call opens its own connection, which under sustained sync traffic can exhaust sockets. Calls should reuse connections while still sending the JSON Accept header.

Today GetHttpClient builds a new HttpClient each time, with an "Accept: application/json" default header, and hands it back. Nothing disposes it, so every request leaves a client and its connection behind. The root problem is construction per call. Wrapping callers in using blocks would only trade the leak for socket churn, since HttpClient is meant to be long-lived. So I'll hold one static readonly client, configured with the same Accept header, and have GetHttpClient return it. That keeps the method's signature and callers untouched.

The sibling service has the identical per-call pattern and gets the same fix. Sharing a client means per-request mutation of DefaultRequestHeaders or BaseAddress becomes unsafe, so I still need to check that callers only set per-request state on the request message. A static client also won't notice DNS changes, which is probably acceptable here. A test should confirm repeated GetHttpClient calls return the same instance and that it carries the Accept header.